When the server returns a response that isn't a JSON object, or one with no "error" field, the response handlers crash instead of taking their normal failure branch. Malformed or unexpected replies should be treated as errors, so a bad server reply doesn't throw.

Each handler deserializes returnedString with Json.Deserialize and casts the result to Dictionary<string, object> using "as". It then reads jsonResponse["error"] directly. If the body isn't a JSON object, the cast yields null and the indexer throws a NullReferenceException. If the object has no "error" key, the dictionary indexer throws KeyNotFoundException. In both cases the existing else branch, which already handles the not-ok case, is never reached. I'll guard the condition with a null check and ContainsKey ahead of the string comparison, so short-circuiting routes these replies to the else branch. Wrapping everything in try/catch would also hide real errors further down, so I'm not doing that.

The same pattern is in a sibling file, so its three handlers need the same guard. This fix does not cover the code after "ok": reading "nbItem" with a cast to long, or indexing "soundcourses"[0], can still throw. Tests should feed a null-producing string, an object without "error", and an "error" value other than "ok", and assert that each one takes the failure path.